The hand-maintained protobuf serializer for our user profile data is hard to read. Locals carry meaningless names like num2, val, val2 and x, calls carry redundant casts such as (object) and (IExtensible), and several reads pass through a temporary that is assigned once and used once. Anyone checking which field a value belongs to has to trace it back by hand. I want the MovesAnimationData, NameCountStruct and OnTierFightStatistics read/write paths, plus the enum write fallback, to read clearly, with the wire format and runtime behaviour left exactly as they are.

Today the MovesAnimationData reader declares an int called num2 at the top of its loop. It stores reader.FieldNumber in it before each do/while over the repeated ManRecords and WomanRecords entries, then passes it to reader.TryReadFieldHeader to keep consuming consecutive entries with the same field number. The NameCountStruct and OnTierFightStatistics writers copy each property into val, val2, val3 or val4, skip it when it is null, empty or zero, and otherwise write a field header and the value. Their readers assign ReadString or ReadInt32 into x or num2 and only then copy that into the property. None of these names says what the value is, and in OnTierFightStatistics.Read one num2 is shared by four unrelated fields.

The fix is renaming plus removing noise, not changing logic. In the MovesAnimationData reader, num2 becomes fieldNumber, because that is what it holds. In the writers, each local takes the name of the property it copies: name, count, totalFight, winFight, loseFight, tryBossWin. The string temporary in NameCountStruct.Read becomes name. I keep it rather than inlining it, because the null check needs it: a null string must not clear Name. The int temporaries serve no such purpose. So obj.Count, obj.TotalFight, obj.WinFight, obj.LoseFight and obj.TryBossWin are assigned straight from reader.ReadInt32(), and the shared num2 declaration in OnTierFightStatistics.Read goes away.

I considered also folding the repeated "if obj is null, create it and NoteObject it" blocks into a helper, since the code keeps suggesting it. I am not doing that here. The blocks differ by type. The comments stress that creation order matters for reference tracking, so moving creation behind a helper deserves its own review. For the same reason I am not changing the null/empty and zero skipping in the writers. That is the wire contract the comments describe.

The casts are the part that needs the most care. Dropping (object) in ProtoReader.NoteObject and in ProtoWriter.ThrowEnumException gives the same call only if those methods have a single overload taking object there. Then the reference conversion, or the boxing of the enum, happens implicitly as before. I still need to confirm that no more specific overload exists that would now win resolution. Dropping (IExtensible) in reader.AppendExtensionData and ProtoWriter.AppendExtensionData relies on the S types implementing IExtensible, which the existing cast probably implies. If one of them did not, the compiler would reject the call rather than fail silently, so a clean build settles it. I am leaving the remaining (object) casts in NameCountStruct.Read and OnTierFightStatistics.Read alone in this pass. That leaves the file inconsistent for now, which I accept for a small, reviewable change.

Edge cases are about making sure nothing moves. The do/while in the repeated-field cases must still test the field number captured before the loop, not a freshly read one. A negative Count or fight counter must still come through ReadInt32 unchanged. Last-value-wins for repeated scalar fields must still hold, since each occurrence still assigns the property directly. Extension data must still be appended after the known fields on write and captured in the default branch on read.

A test should pin down exact behaviour. It should round-trip a MovesAnimationData with several interleaved ManRecords and WomanRecords entries and assert that the counts and order survive. It should serialize NameCountStruct and OnTierFightStatistics with zero, negative and non-zero values, and with null and empty names, and compare the bytes to what the current code produces. It should also feed an unknown field through read and write and check that it reappears in the output. Finally, writing an out-of-range value of the four-member enum should still throw.